The configuration screen of the main form has no tests for several of its options, so regressions there go unnoticed. Nothing checks that it shows double numbering, corrective invoices and the blind close as ticked when they are stored, and unticked when they are not. Nothing checks that the terminal filter is saved as soon as it is ticked or unticked. Nothing checks that the confidentiality contract opens with the stored text, or with a default text that names the company. Tests that cover each of these against the test database are wanted.

The configuration tests already open the configuration screen through the existing `Abrir` helper. They click buttons and read back what gets written, as in the test that saves the company name from `cmdAceptar`. The other part of the configuration lives on `frm_Principal`, and that part has no coverage. `frm_Principal` is awkward to exercise. In the test setup its Load does not finish: it stops when it reads the licence type in `Utilidades1.ObtenerTipoLic`. By that point it has already set up its connection, and that connection is what the display and save routines use.

So I want one shared helper that brings the form up to that point and then hands it back. It inserts an `Otros` row with `Empresa` '12' to match the "1" and "2" passed to the constructor, and it builds `frm_Principal` with `cn`, those two values, a `Redimensionar` and "es". It then runs the form's `OnLoad` and asserts that the exception it raises comes from `ObtenerTipoLic`. If the load stopped anywhere else, the tests that follow would be running on a half-built form for the wrong reason, and I want that to show up at once. The comment should say that disk and proc are numbers: the `Otros` row is looked up with them unquoted, as with `Parametro`. I could stub more of the load instead, but this helper keeps the form's real wiring and leaves production code as it is.

For displaying the configuration, I insert a `Configuracion` row for company 0 and fill every column that `MostrarConfiguracion` reads, so the routine does not trip on nulls. I call it together with `CargarCheckConteoCierreCiego`, and `chkDobleNumeracion`, `chkFacturasRect` and `chkCierreCiego` should all come out unticked. Then I add the three markers the code looks for: a `relaciones_fijas` row with indice 'DobleNumeracion', a `Campo`/`Valor` pair 'FacturasRectificativas'/'True', and a `Titulo`/`Contenido` pair 'CIERRE_FRONT_CIEGO'/'S'. Running both routines again should tick all three boxes. Checking the empty case first, in the same test, shows that the ticks come from the data and are not left over from the form's defaults. These two routines have to be reachable from the test project, so their visibility still needs a look.

The terminal filter saves in its change handler, so simply setting `chkActivarFiltroTerminal.Checked` should be enough to trigger it. After ticking, the company's `Configuracion` row should have `TerminalActivo = -1`. The terminal that has no number should get `NumeroTerminal` set to `Space(20)`, the blank value the configuration reads back to show the box ticked. After unticking, no row for company 0 should still hold -1. I don't assert anything about the terminal number after unticking, because I can't be sure the code clears it.

The contract needs two cases. I insert a `ConfiguracionRegistro` row with an empty `ContratoConfidencial`, `ContratoImprimir` set to -1 and a company name. Clicking `cmdContratro` should open a single `frm_ContratoConfi`: its `txtContrato` should contain "Ferretería Sol" and `chImprimir` should be ticked. The button's name is spelled oddly, which is unclear, but the test has to use it as it is. After I store my own text and click again, the box should show exactly "Texto propio". I find the contract form through `Application.OpenForms` and close it after each case, so that the second `Single()` does not find two forms.

Taken together, these tests fix what each stored marker means on screen, that the filter is saved at the moment the box is ticked or unticked, and which source the contract text comes from.